The app's code still lives under the old DRABEMEX root namespace, which no longer matches the product name. The Legionella view models, including LRAGeneralViewModel, should live under the RSAP namespace, and their references to pickers, RdSAP types and UI controls should resolve there.

Right now LRAGeneralViewModel is declared in DRABEMEX.Classes.ViewModels.Legionella. It imports DRABEMEX.Pickers, DRABEMEX.RdSAP, DRABEMEX.UI.RdSapPages.SubControls, DRABEMEX.UI.Controls and DRABEMEX.UI.RdSapPages.SubPages. The rename is project-wide, so these imports will stop resolving once the referenced namespaces move to RSAP. In this file I only swap the root prefix and keep every sub-path the same. System.Linq, System.Runtime.CompilerServices and Xamarin.Forms stay as they are, and so does the base class LRAViewModelBase.

The sibling Legionella view models and pages need the same edit in the same pass, or lookups across namespaces break. Some of them also change a normal import into a static import, where the target is now a class rather than a namespace, such as MenuItem, ValidationEnums and LegionellaEnums. That pattern probably doesn't apply here, but I should check it against the real declarations. XAML x:Class names, other xmlns mappings and helper names such as the utility class also probably need updating. The test that matters is a clean build with no stray DRABEMEX references left anywhere, XAML included.